The custom date and time format dialog works, but its code is harder to read than it needs to be. The class summary is clumsily worded. The loading loop uses an unclear counter name and a pointless projection over the XML elements. The OK-button toggle spells out a true/false ternary. The save path copies the text box into a throwaway variable. The exception variable reuses the letter used elsewhere for format elements. I'd like this tidied so the dialog is easier to maintain. It must behave exactly as it does now when loading, previewing, enabling OK and saving formats.

The dialog does four things today. DateTime_Load rewrites each listBox1 entry from a pattern into the current time rendered with that pattern, using a loop counter called dateL. It then reads every child of the root in DateFormats.xml through Root.Elements().Select(n => n). That identity Select adds nothing, and it is the only reason System.Linq is imported. The text-changed handler for date_txt sets okB.Enabled with a ternary that yields false or true, which is just the negation of string.IsNullOrWhiteSpace. The save branch copies format_txt.Text into a local f before wrapping it in a Format element. The preview handler catches into a variable also called f, the same name the load loop uses for an XElement.

None of this is a bug. The cost is readability. Reusing f for an element, a string and an exception in one class makes each use harder to follow, and the identity Select suggests a transformation that isn't there. I'll rename the counter to i and the caught exception to ex. I'll drop the Select and iterate Elements() directly. I'll negate IsNullOrWhiteSpace instead of using the ternary, and pass format_txt.Text straight into the XElement constructor. I'll also reword the summary to say the form lets the user choose a format.

The one wider step is removing the System.Linq using. Elements() comes from System.Xml.Linq, which stays imported, so the load loop still compiles. Before removing the import I still need to check the rest of the file for any other LINQ extension method. If any exists, the using has to stay. The XML is still loaded and saved at the same path. Saved formats are still inserted at index 0 in document order, and Error.WriteXML still receives the same exception and message. So there is nothing else to change, and no behavior edge case moves.

Tests should fix the behavior the refactor must preserve. Saved formats from DateFormats.xml should appear above the stock entries with the last saved first, whatever their element names. okB should be disabled for empty or whitespace-only date_txt and enabled otherwise. Saving a custom format should store the typed pattern, not the rendered text. Typing an invalid partial pattern should clear the preview and log through Error.WriteXML.